The freshet evacuation calculator is not tested for the case with no road network and an evacuee object given as a point. That case should produce a single straight-line route with the correct distance and with people capped at the evacuation point's capacity. It needs pinning down so regressions in the fallback show up.

The freshet evacuation tests probably cover routes over a road graph already, but none checks the case where no roads are supplied and the house is a bare point rather than a polygon. In that situation FreshetEvacuationCalculator should fall back to a straight line. Geometry from a point like PrimitiveFactory.Point has no centroid or edge to project, so that path is the likeliest to break unnoticed. I use a 3-4-5 triangle, a house at (0, 0) and the point at (300, 400), so the expected RoadDistance is exactly 500 m. I also give the point only 8 places for 10 evacuees, so the same test checks that NumPeople is capped by Capacity.

The flood zone is an empty polygon, so flooding has no effect on the result. The test should assert that there is exactly one route, that it carries 8 people, and that the distance is 500 to three decimals. Other test classes in this namespace are moving their collection attribute to Providers.CommonSettingsCollection.Name. The class holding this test should probably use the same collection name, and that still needs a look.